The macro-style wrappers for tree-view, list-view and tab controls that hand back handles (inserted items, image lists, next items, edit controls, hit-test results, drag images) no longer build. `SendMessage` is now declared the way the Windows SDK declares it, returning a 32-bit integer. These wrappers still assign that result straight to a `void*`. The wrappers should compile against the SDK-style declaration, keep their current signatures and message numbers, and keep returning the result as a pointer, so that the GUI library's callers stay unchanged.

Each of these helpers, such as `TreeView_InsertItem`, `TreeView_GetImageList`, `TreeView_SetImageList`, `TreeView_GetNextItem`, `TreeView_GetEditControl`, `TreeView_EditLabel`, `TreeView_HitTest`, `TreeView_CreateDragImage`, `TabCtrl_GetImageList`, `TabCtrl_SetImageList`, `ListView_SetImageList` and `ListView_CreateDragImage`, works the same way. It sends a fixed message number (4352, 4360, 4361 and so on) to the window. It passes the pointer argument as lParam through `unchecked((int)...)`, or a zero through `checked((int)(IntPtr)0L)` or a plain `0`. It then stores the `SendMessage` result in a local `void* result` and returns it. Right now that assignment is implicit.

The new interop declarations give `SendMessage` the SDK shape: `uint wParam`, `int lParam`, and an `int` return. C# does not convert `int` to `void*` implicitly, so every wrapper that returns a handle stops compiling. Wrappers that return plain integers or booleans are probably fine, but I still need to check those other helpers in the file.

The cheapest fix that keeps everything else steady is an explicit `(void*)` cast on each of these `SendMessage` calls. I could instead give `SendMessage` an `IntPtr` or `void*` return, or add a second pointer-returning overload. That would work against what the declarations are for, which is matching the SDK with 32-bit WPARAM and LPARAM. It would also change behaviour for every caller that uses the integer result. Changing the wrappers to return `int` would push the conversion onto every caller in the GUI library. The cast keeps the public signatures and message numbers as they are and only makes the int-to-pointer step visible.

The cast has a limit I should state plainly. The result is only 32 bits, and the lParam side already truncates pointers through `unchecked((int)...)`. On a 64-bit process, a cast `int` is sign-extended into the pointer. A handle or item pointer above the 32-bit range would not survive the round trip. That is no worse than today, since the lParam truncation is already there. It does mean these wrappers are only reliable if the handles the backing library hands out fit in 32 bits. That probably holds for the stubs the DLL config maps user32 onto, but I should check it rather than assume it.

Zero is the other edge. A zero from `SendMessage` must come back as a null pointer, because callers use null to mean "no item" or "no image list". The explicit cast gives exactly that. The `checked((int)(IntPtr)0L)` and `unchecked` conversions on the argument side stay untouched.

Beyond this file, I should search the rest of the project for other places that assign a `SendMessage`, `DefWindowProc` or `CallWindowProc` result directly to a pointer, since those now return `int` too. A test should pin down four things:
- The assembly compiles against the new declarations.
- A wrapper such as `TreeView_GetNextItem` returns the same value the backing window procedure returned.
- A zero result comes back as null.
- The lParam each wrapper sends still equals the pointer it was given, for values within 32 bits.